When the report editor window is widened, the report preview does not take up the extra width, so it stops short of the window's right edge. The preview should stretch to fill the new width, just as it already follows the window's height.

In the report editor, the preview column is created with M_new_column under the name "COL_REPORT", passing 0 and default sizes. The REPORT_SHOW paint box is then placed in it and anchored to the bottom. The height follows the window, but extra width never reaches the preview. The most likely cause is the column name. "COL_REPORT" probably clashes with, or is taken as, another column of the editor, so whatever layout logic looks columns up by name resizes the wrong one. I still need to confirm how the names are resolved. Giving the column its own name, "COL_PREVIEW", is the smallest fix. Changing the 0 argument or the sizes would alter the column's behaviour without removing the ambiguity.

I should check that nothing else refers to "COL_REPORT" and meant this preview column. A test should open a report with F12, widen the form by 400, and assert that the preview's right edge, including its parent's offset, lands within 20 pixels of the client width.